A test of OrderViewModel subscribes to PropertyChanged before deleting a row, then clears the recorded names afterwards. The subscription is meant only for checking that replacing Order raises a Cost notification. The test should observe notifications exactly where it asserts them.

Right now the test creates the raised list and attaches a PropertyChanged handler before it sets SelectedRow and calls DeleteCurRow. Nothing checks the list at that point. It is cleared before Order is replaced, and only then does the test assert that Cost was raised. So the early subscription records notifications nobody reads, and the reader has to notice the Clear call to see that the later assertion covers only the Order assignment.

I will move the declaration of raised and the handler subscription to just before order.Order is assigned, and delete the Clear call. The asserts stay as they are: the remaining row is 00-0003, cost is 22.5 after deletion, Contains Cost after assignment, and cost is 320.5. This keeps what the test pins down: assigning a new Order raises a notification for Cost. The alternative of asserting on notifications from the deletion too would widen the test beyond its intent, so I leave the deletion checked only through OrderRows and Cost.